Importing a glTF or GLB file that uses EXT_meshopt_compression fails today: the loader refuses it outright. The exporter can now write such files when MeshoptCompression is turned on, so the project produces files it cannot read back, and meshopt files from other tools are rejected too. Loading should work for both .glb and .gltf files that use the extension, whether compressed data sits in the binary chunk, an embedded data URI or an external buffer file. Positions, normals, UVs and triangles (with winding) should come back within quantisation, with node names and materials intact.

Right now the load path pulls the JSON chunk out of a GLB (or takes the whole file for .gltf), parses it into a JsonDocument for the document structure, and hands the path to SharpGLTF's ModelRoot.Load with TryFix validation. The class summary says meshopt files are refused and load returns 0, because SharpGLTF cannot read them and the meshopt decoder did not exist. MeshEncoder now calls into libmeshoptimizer for the vertex and index codecs and the oct/exp filters, so the missing piece is only on the reading side.

The wrapper already has cgltf_wrapper_accessor_has_meshopt and cgltf_wrapper_accessor_get_meshopt_info, which suggests leaving the data compressed and letting the caller decode each accessor. That does not help here, because SharpGLTF still has to load the model and read every accessor, and it cannot do that while the extension is required. So I'll decode everything before SharpGLTF sees it. I'll write each compressed view into its fallback buffer, turn every changed buffer into a base64 data URI, strip the extension from the views, the buffers and the extensionsUsed/extensionsRequired lists, and pass the rewritten JSON through ReadSettings.JsonPreprocessor. The same rewritten JSON also has to back Doc.Json, so that the structure reader and SharpGLTF agree. Both meshopt accessor functions can stay at 0 and default, with the comment on cgltf_wrapper_accessor_has_meshopt updated to say the decoding happens at load.

Getting the buffer bytes takes some care. A fallback buffer with no uri has no data of its own, so I allocate byteLength zero bytes and fill it by decoding. A buffer with no uri that is not a fallback is the GLB BIN chunk, at 28 plus the JSON chunk length read from offset 12. Data URIs are decoded from the part after the comma. External files resolve relative to the glTF's directory, after unescaping the URI. I cache each buffer so that several views decoding into one target all write into the same array.

For each view I read count, byteStride, the source buffer, byteOffset (default 0) and byteLength. ATTRIBUTES runs the vertex decoder, then the OCTAHEDRAL or EXPONENTIAL filter, or nothing for NONE or a missing filter. TRIANGLES decodes to uint indices and writes them back as ushort or uint depending on whether the stride is 2. Any other mode or filter throws NotSupportedException. I still need to check whether load's catch filter covers that exception, or whether it should, so an unsupported file gives the same failure as other broken input. When extensionsUsed does not list the extension, the pre-pass returns null and the load stays as it is now.

When the extension is removed, an extensions object or a used/required array that becomes empty should be deleted, not left empty. That keeps the JSON clean for SharpGLTF's validation.

The existing test that expects files requiring meshopt to be refused no longer holds. It shrinks to the broken-file case. A new round-trip test should export a textured tube with radial normals and UVs, so that both filters run, with MeshoptCompression on. It should cover a quantised GLB and an unquantised .gltf, check that the file mentions the extension, and import it back. Triangles should be compared after normalising corner rotation, since the index codec may rotate corners but keeps winding. Attributes should be compared within a tolerance when quantised and exactly when not.